On the employee portal page, the sync spinner and the dimmed shade come back every time the page reappears, for example when returning from another page, even though the web content is already loaded. They then stay up and block the page. The indicator should show only during the initial load.

Right now `OnAppearing` sets `syncIndicator.IsRunning` and `IsVisible` to true on every appearance. Only `OnNavigated` hides it, and `OnNavigated` sets `IsRunning` false; the shade grid's visibility is bound to the indicator. Returning to the page does not trigger a new web navigation, so `OnNavigated` never fires again. The spinner and shade get stuck over content that is already there. I'll add a `pageLoaded` field, set it in `OnNavigated`, and have `OnAppearing` show the indicator only while it is still false.

I could try to hide the indicator in `OnDisappearing`. That doesn't fix the problem, because the next appearance would show it again. `OnNavigating` stays unchanged, so later in-page navigations probably still drive the indicator on their own; I should check that. A failed first navigation still raises `OnNavigated`, which sets the flag, so later appearances won't show a spinner. A test should open the page, finish navigation, leave and come back, then assert that the indicator and shade are hidden.